Under Mono, after the N3DElementDialog is dismissed with either OK or Cancel, the window that opened it stays disabled and cannot be used. Both buttons should end the dialog and return control to its owner. The caller must still be able to read ReturnElement afterwards.

Right now both exit paths of N3DElementDialog end with Me.Hide(). The OK path restores the cursor, re-enables the form and hides it. Hiding was chosen so the dialog object stays alive and the caller can read ReturnElement. On .NET, hiding a form shown with ShowDialog ends the modal loop. Under Mono the dialog only becomes invisible, and its owner stays disabled, so the application looks frozen. The cancel handler cmdKO_Click sets m_Exit and hides in the same way, so it has the same problem.

The fix is to call Me.Close() in both places. For a modal dialog, Close ends ShowDialog without disposing the form, so ReturnElement can still be read. Setting DialogResult would also end the modal loop, but it would change what callers get back, so I'd rather not. I will update the comment to explain the Mono reason. I also need to check whether a FormClosing handler or anything reacting to close would now run unexpectedly. A test should confirm that the owner is enabled again and that ReturnElement is still readable after OK.